The node-editing code no longer talks to the real tree control or the real dialogs. It goes through a small interface for the tree, a prompt helper for messages and the overwrite question, and a pending-changes helper for replaying and undoing commits. Each layer mostly forwards to one concrete thing, which makes the call paths hard to follow. I want that indirection gone. Nodes, the tree, and the commit list should work against the concrete config tree control and the standard message boxes and paste-overwrite window directly. Every validation message, prompt and commit-list refresh must behave as it does today.

Today GuiNode reports validation problems through GuiPrompts.ShowMessage. These are the empty key, a key containing a backslash, a duplicate key among siblings or roots, and a value that does not fit the value type. It asks the overwrite question through GuiPrompts.AskOverwrite. After Key, Value or ValueType changes it refreshes the commit list with DoubleConfigBase.parentTree.UpdateCommitList(), and parentTree is typed as IConfigTree. ConfigTree implements that interface explicitly. Its UpdateCommitList just calls _Parent.CommitControl.UpdateCommitList(), and its DataSource just returns its own DataSource. CloneNodeAsRoot, InsertNewNode and InsertNode take an IConfigTree. ConfigTree's replay and CommitControl's undo both delegate to PendingChanges.

The interface and the helpers add a hop without adding a choice, since ConfigTree is probably the only tree anything passes in. So I'll collapse them. Where a node refreshes the commit list, it will go straight through DoubleConfigBase.parentTree._Parent.CommitControl.UpdateCommitList(). That is exactly what the explicit interface method did, so behaviour stays the same. The same null risks apply as before: _Parent must be set by the time a node that has been initialized is edited. The prompt calls become MessageBox.Show for the plain messages, and the overwrite question goes to PasteOverwriteMessageWindow.ShowBox, which returns the PasteOverwriteMessageWindowResult the callers already switch on. In places where a bare MessageBox may be ambiguous, I'll probably fully qualify it as System.Windows.MessageBox to keep the WPF one. The overwrite window is reached through the Windows namespace qualifier from inside NgConfig.gui. This needs a check that it resolves to the intended window type.

I could keep IConfigTree and only inline the prompts, but then ConfigTree would still carry a forwarding member that hides the path to the commit control. Going concrete is simpler. It also matches the rest of this code, which already reaches into _Parent. The cost is that GuiNode now depends on NgConfig.gui.Controls.ConfigTree. That is acceptable, since it already depends on GUI types.

Ripple effects come next. The parameter type of CloneNodeAsRoot changes to ConfigTree, and so do InsertNewNode and InsertNode in the node collection code. Whatever type DoubleConfig declares for parentTree probably has to change to ConfigTree too, or the new access to _Parent won't compile. ConfigTree drops the interface from its base list along with its two explicit members. The replay of pending changes moves back into ConfigTree. It cross-checks old nodes, splits deleted actions into those whose path\name still exists and those already gone, and removes the survivors again. The undo of a single commit item moves back into CommitControl's DeleteCommitItem under the synchronization lock, which reverts updates, removes inserts and re-inserts deletes. The using for NgConfig.gui.Code goes away, and the helper types can be deleted once nothing references them.

Several cases have to keep their exact semantics. Key and Value refresh the commit list only when neither Init nor isExternalChange is set. The ValueType path refreshes it even for external changes, as its comment states. The duplicate checks still respect duplicateAllowed, so clone and replace paths can bypass them. The overwrite prompt text is built from FullCommitKeyPath plus a backslash plus the Key. The rejected-key branches still return without changing the key. The undo code dereferences Node in the update branch without a null check, so that should behave as it did under the helper.

Tests should cover several things. The three key-validation messages appear, and the key stays unchanged. A wrong-typed value shows the valuetype message. Editing a key or value on an initialized node refreshes the commit list exactly once, but does not refresh it during Init or for external changes. A type change refreshes it in both cases. Pasting a duplicate raises the overwrite window with the same text and honours the ignore result. Replaying a reference config after reload re-applies only the deletes whose targets still exist. Undoing an update, insert or delete item restores the tree.